When assembly members are moved to another owner and the old owner is left holding only a pipe fitting, that old owner should be dissolved. Today it can survive as a near-empty assembly, leaving a stray owner behind in the model.

When an element moves out of another assembly, the code builds `remainingMembers` from that assembly's member ids. It keeps only elements that `pickFilter.AllowElement` accepts and that are not in `associatedIds`, and it checks `Any()` on that filtered list. Only inside the non-empty branch does it widen the list with `CollectRelatedElements`, and then `AssemblyMembership.Apply` runs on the widened list. So the emptiness check is made on a different set from the one that is applied. That seems to be how a fitting-only owner is handled wrongly.

I want the decision and the application to use the same set. So I expand first, then test `Any()`. I still need to check exactly what `CollectRelatedElements` keeps and drops for fittings, and what the path taken when nothing remains does with the owner. A test should build owner 40 with members 10 and a connected elbow 16. It then picks into 41 and asserts that 40 is deleted and that 41 holds 10, 12 and 13.